The request dispatcher in RequestHandler chooses how to run each incoming entity by comparing its Type against bare integers such as 1, 2, 3, 11, 17, 33 and 34. Nobody can tell from the code which protocol operation a number stands for, and a typo would silently send a request to the wrong handler or to none. I want these comparisons written in terms of the named protocol operation types that the wire protocol defines. Routing must stay exactly the same for every code, so clients see no change, but the dispatcher should become readable and safer to extend.

Today the loop over RequestMainDataBase entities is a long if/else-if chain. Each branch pairs a numeric check on entity.Type with a pattern match on the concrete request class, such as RequestDataWindowRetrieves, RequestESqlSelect or RequestDynamicSql, and then awaits Execute or ExecuteStatement. The numbers are the only record of what each protocol code means. Some request classes serve several codes: RequestESqlSelect goes to Execute for 11 but to ExecuteStatement for 34. RequestDynamicSql is split across 21 through 25, so the number alone decides the path.

The root problem is readability and the risk of getting a code wrong. A misread literal compiles fine and either matches another branch or fails to match, so a request reaches the wrong handler or drops to whatever follows the chain. I want each branch to name its operation, using the protocol type names: DataWindowRetrieve, ESQLSelectOne, DynamicDescribe, RPCFunction and the rest. The mapping I'm using is 1, 2, 3 and 4 for the DataWindow retrieve, reselect-row and update operations and SyntaxFromSQL. Codes 11 to 16 are the ESQL select, insert, update, delete, select-blob and update-blob operations. 17 and 33 are the execute and select stored-procedure pair, 18 is the ESQL open-cursor, and 21 to 25 are the dynamic-SQL variants. 29 is the RPC function and 34 is select-one. Some names in that type are spelled oddly, like "Portocol", "Excute" and "Procude". I'll keep them as they are, because other code probably refers to them and renaming belongs in a separate change.

Another option would be to replace the chain with a switch or a lookup keyed on the code. That would reshape control flow and make it easy to break how the type check and the class check combine. The aim here is only to make the codes readable, so I keep every branch and its order as it is and swap only the left-hand constant. A later refactor toward a switch will be easier once the names exist.

Whether this compiles depends on how DataPortocolType and entity.Type relate, and that still needs a look. If the type is a set of integer constants, the comparison works directly. If it is an enum, then Type on RequestMainDataBase, and wherever Type is set during deserialization, has to use that enum too, or each comparison needs a cast. That change would ripple into other files that construct request entities or read Type. Any other dispatch sites that still compare against raw numbers should probably move to the same names for consistency.

The edge cases are all about exact numbers. Each named value must equal the literal it replaces. The 17/33 pair must still reach the RequestESqlProcedure handler, and 34 must still go to ExecuteStatement, not Execute. Some local variable names no longer describe their branch, for example entityDynamicSqlInsert under the DynamicExcuteProcude code. I'll leave those names alone for now, since renaming them doesn't affect behavior.

A test should build one entity for every supported code with its matching request class and assert that the expected handler path runs, including the Execute versus ExecuteStatement split for RequestESqlSelect and RequestDynamicSql. It should also pin the numeric value of each named type to the previous literal, so a later edit that renumbers them fails loudly. A mismatched pair, a valid code with the wrong request class, should still fall past the matching branch as it does now.